Reward items in the MiracleLeague, Exclusive and Knockout activity lists get single-digit names below index 10, such as "Knockout3". These names should be zero-padded to two digits, such as "Knockout03". That way they line up with the double-digit names and match whatever is looking them up by name.

In ActivityRewardInformation, each of the three reward-building loops pulls an item from GetFreeReward and names its gameObject by concatenating a prefix with the index i. When i < 10 the name comes out unpadded ("MiracleLeague" + i, "Exclusive" + i, "Knockout" + i), so index 5 becomes "Exclusive5". The else branch handles i ≥ 10, and its exact text still needs a look, but the intent is clearly a fixed two-digit suffix. The missing padding is the bug. Any lookup, sort or UI binding that expects "Exclusive05" fails or orders items wrongly.

The smallest fix is to insert a literal "0" in each i < 10 branch. I could collapse both branches into i.ToString("00"), but keeping the existing branch structure limits the change to three strings. Index 0 should become "Prefix00". A test should build each list and assert that single-digit indices produce two-digit names. It should also confirm that indices of 10 and above are unaffected.